When the controller's cursor coordinate conversion fails, the window still reads cursor.json and copies its entries into every cursor in the view model. The file may be stale or left over from an earlier run, so the cursors can end up with wrong positions while an error dialog is also shown. This happens in CalcScreenOrCameraCursor and in the matching conversion paths of the contents page. On a failed conversion, the cursors should keep their previous values and the error should be reported as it is today.

Right now CalcScreenOrCameraCursor calls ChangeCursorCoordination with mode 4, 3 or 2, depending on the branch. It stores the code in ret and then always parses path + "\\Cursor\\cursor.json" through analyseCursorInfoJson. Each entry is matched to a cursor by cursor_index == CursorID. A comment in the code even says that the file is read when ret is not 0. If the native conversion fails, the JSON may describe an earlier conversion or be only partly written. The view model then takes coordinates that don't belong to the current request. The doc comment's promise that a non-zero code "opens an error dialog" does not stop the overwrite, because the dialog comes after.

The smallest fix is to stop right after each ChangeCursorCoordination call when ret != 0. The conversions already run inside switch cases, so a plain break skips the read and the update loop. It leaves ret holding the failure code for the existing error-dialog and return path. I'd rather do this than wrap the parsing in a condition, because the break keeps the success path unchanged. It also matches the guard I'm adding on the contents page, where result is checked against (int)Result.PANA_IIA_OK at the same three call sites. I need to confirm that the error handling after the switch still runs on this path, and that nothing else in those cases, such as OutputGeoIniFile, must run after a failed conversion. I'll also update the summary and the in-code comment so they say the view model is only updated on success.

A test should make the controller return a non-zero code for each of modes 4, 3 and 2, with a cursor.json that holds different coordinates. It should check that the cursors keep their earlier values, that the method returns that code, and that the error dialog is still raised. A success case should still apply the file.